The shared enums in SoftMaxPro.Readers carry plug-in-specific alias members. ReaderSettingsTabType and ResourceContentType both have names added for individual plug-ins (FilterMax, LMB and others) that only repeat existing values. These duplicates make the shared types harder to read, and each plug-in names the same concept differently. Every plug-in should use the one shared name for each tab type and resource content type, so the shared enums can drop the per-plug-in names.

In this LMB help-lookup code, the resource keys are built with the "{0}_{1}" format from settingsTabResourceKeyPrefix and an entry of Readers.ResourceHelper.ResourceTypeResourceKeyMap. The entries are indexed by ResourceContentType.SecondaryResourceKeyPostfix and ResourceContentType.SummaryResourceKeyPostfix. That happens in three places: the existence check before the trace fallback, the two strings passed when the value parameter is created, and the help topic ID lookup. In the shared enum those two members are only aliases, SecondaryResourceKeyPostfix = HeaderText and SummaryResourceKeyPostfix = ContentText.

Because the aliases share their underlying values with the canonical members, using HeaderText and ContentText directly reaches the same dictionary entries. The keys this method builds should therefore stay exactly as they are. I'm not keeping the aliases alongside the canonical names, since their only reason to exist is per-plug-in naming. Once they are gone, any leftover use fails to compile, so every caller has to move in the same step. The FilterMax utilities do the same with Help and HelpButtonUrl. The SettingsUI controls switch from tab aliases such as WavelengthSetup, Sensitivity, FilterMaxWavelengthTab, PlugInProtocolSpecificTab_1, PlugInProtocolSpecificTab_5 and OtherSettings to Wavelength, PmtOptics, Automix, WellScanSetting and MoreSettings. The LMB acquisition-plan manager and the iD5 plug-in probably need the same check, because their aliases are also being dropped.

A test should pin down that the resource keys for a given tab prefix are unchanged: the header key, the content key and the topic-ID key. It should also confirm that the returned help suite, including its HelpTopicId, matches what came back before the rename.